The pump, fan and compressor calculations each turn their ten dwell-time rows into a curve and build the energy graph's titles themselves. The copies have drifted. On the pump graph, the dwell-times title carries the hours unit. On the fan and compressor graphs, it does not. Users should see the same titles on all three energy graphs, with the hours unit shown everywhere. Future changes to this shared behaviour should only need to be made once.

Today each calculator makes an 11-element array and parses the ten strings from getPumpDwellTimes, getFanDwellTimes or getCompressorDwellTimes with nfi into indices 1 to 10. Index 0 (no flow) stays 0. Each then hands the array to setDwellTimeCurve. The energy graph setup is copied the same way: a new GraphData, the energy-per-year title, the flow-rate x-axis with the unit of flow, the kWh y-axis, and the dwell-times title and list. Only the pump adds " [" + HoursLabel + "]" to the dwell-times title, which is the drift I want gone. I'll pull both pieces into two private helpers on the shared partial main-window class: a static one that builds the curve from the strings and nfi, and one that returns a GraphData with the common titles and the dwell-time list. Each calculator keeps setting its own conventional and drive curve titles and visibility, since those really differ. I'd rather not push this into GraphData itself, because the titles depend on m_project's Language and Options.

The curve helper is called inside each caller's existing try block. A bad number, or fewer than ten rows, still throws there and is handled by the catch that already exists. The graph helper reads m_project.Options.UnitOfFlow rather than each caller's local options. That local is probably the same object, but it needs a look. A test should pin down that index 0 is 0 and index 10 holds the "90-100 %" row. It should also check that the fan and compressor dwell-times titles now end with the hours label, the same as the pump's.